The payment date (Pdt) is being sent as whole days since the epoch, but it should be a Unix timestamp in milliseconds, the same as Indatim. The customs declaration date (Cdcd) comes out a day early in time zones ahead of UTC. Both fields need to reach the tax system correctly.

MakePdt takes the seconds returned by makeUnixTimeFromShamsi for Pdt_1/Pdt_2 and divides by 24·60·60, so Pdt ends up as a day count. The comment calls this intentional, but the payment date is meant to be a millisecond timestamp like Indatim. The fix is to multiply by 1000 instead of dividing. The existing a > 0 guard still covers the case where the helper returns 0 for an empty date. For Cdcd, whole-day division of a UTC timestamp is wrong when the zone is ahead of UTC. There, 00:01 local on a date is still the previous day in UTC, so the count drops by one. Converting the seconds to a local DateTime, taking .Date, and subtracting DateTime.UnixEpoch gives the day count for the local calendar day.

The test should set Pdt_1 and Cdcd_1 to the issue date with Pdt_2 at the issue time. It should check that the mapped dto.Payments[0].pdt equals Indatim. It should also check that dto.Header.cdcd equals the local date's days since the epoch.